The tournament test's losing round only checks that the match ends and that the player isn't the winner. It never checks that the AI actually hit the idle local gladiator. Now that the separate idle-player-loses-to-Sentry test is being dropped, the tournament run should also confirm the loss came from real hits.

In the tournament loop, round i == 1 is the deliberate loss. The test waits up to 120 for MatchMgr.Inst.IsOver and then asserts that IsWinner is false. A match that ended for some other reason, such as a timeout or a mis-set state, would pass just the same. The standalone MatchTests case that asserted Local.TimesGotHit > 0 for an idle player is going away, alongside other test trimming. I want the tournament to keep that coverage rather than rebuild a separate match start.

I'll turn the single-line `if` into a block. Right after the wait, it will assert MatchMgr.Inst.Local.gladiator.TimesGotHit > 0. The winning branch still drains the remote gladiator's energy, and the later IsWinner check is left as is. The new assertion only pins down that the loss involved at least one hit. It does not check derezz state or the retry UI that the removed test covered, so that coverage is probably lost unless another test covers it.